Sorting the list of payable goods bills by the prepay column does not work. Grids send the sort field as "A.IsPrepay", which the controller never translates, so the query sorts on a column that is probably not valid for the joined tables. Sorting by IsPrepay should work like the other columns.

The controller rewrites the incoming sortField with a chain of Replace calls that map client aliases onto the real join aliases. Examples are A.StaffName to C.StaffName, A.Contact to D.Contact and A.PrepayAmt to B.PrepayAmt. Every other mapping keys on the "A." prefix the client sends. The prepay entry keys on "B.IsPrepay" instead, so a client sort of "A.IsPrepay" passes through untouched. The result is probably a bad sort or an SQL error.

The fix is to key that entry on "A.IsPrepay" and keep the same CASE expression, which picks between B.IsPrepay and B2.IsPrepay. That keeps the sort consistent with how the value is worked out. I will not change the client to send "B.IsPrepay", because the other columns follow the A-prefix convention. One thing to check is ordering: A.IsPrepay has no prefix overlap with the earlier replacements, so the chain stays safe. A test should call getapplygoods sorted by IsPrepay and assert that the expected bills come back without error.